When a picture is loaded into clsPicture on Mono, its EXIF property items are not picked up. The shooting date is one of them. Metadata that works on Windows comes out missing. The fields read from property items should be filled on this runtime too, and the picture file should still be released once loading finishes.

Right now the constructor opens a FileStream on the picture path and passes it to Image.FromStream. The stream stays open while the loop reads the property items, and afterwards the code sets img to Nothing and closes fs. Under libgdiplus, an image built from a stream comes back without its EXIF property items, so the loop over them finds nothing to fill. Image.FromFile with the same path does get those items. Keeping the stream approach and parsing EXIF by hand would mean much more code for no real gain.

FromFile holds a lock on the file until the image is disposed. So instead of dropping the reference, I call img.Dispose() after the loop. Other code probably copies, moves or deletes these files later, and it needs the file released. The height and width conversions through CShort stay as they are. A test should load a JPEG that carries a DateTime tag and check that the shooting date is read. It should also check that the file can be deleted or overwritten right after construction.